E-mail reports from ZendeNia get lost or crash the mail timer. Reports can be queued before any EmailController exists, but the queue is either missing then or wiped when a controller is created. Later instances also empty a queue that an earlier one was still using. When nothing subscribes to the send report, a missing SMTP server, an empty address list or a failed or successful send throws instead of just quietly skipping the report. Queued mail should survive, and sending should work whether or not anyone listens.

Right now `_senddata` is a static `Queue<EmailSendData>`, but the `EmailController` constructor assigns it a fresh queue. Before the first controller is built the field is null, so anything that tries to queue a report then probably fails. Every later construction throws away whatever is still waiting, including items an earlier instance had not sent yet. The existing comment in the constructor already says this. The fix is to initialise the static field at its declaration and drop the assignment from the constructor. Then the queue exists as soon as the type is used, and it is shared across all instances. I could instead make the queue an instance field, but callers queue through static state and the send report event is static too, so one shared queue fits the design.

The second problem is the static `EmailSendReport` event. It is raised with a plain `.Invoke` in four places: no SMTP server configured, no recipient addresses, after a successful `smtp.Send`, and in the catch block. If no one has subscribed, every one of these throws a NullReferenceException. The one in the catch block escapes the handler that exists to keep the one-shot timer loop alive. Switching all four to the null-conditional form removes that risk. The new main form subscribes right after creating the controller, but a test or a headless path may not subscribe at all.

Edge cases: a report queued before any controller exists must still go out once the timer starts. Creating a second controller must leave pending items in place. A missing SMTP server with no subscriber must return quietly. Tests should cover queueing before construction and sending with no listener. I still need to check the enqueue/dequeue paths for locking, since the timer thread reads the shared queue.